Tags parsed from a record can report low voltage even when their status byte says otherwise. The flag is only ever switched on, so a clone can carry true over from the template. Each tag's IsLowVoltage should reflect its own record: true only for status "80", false for anything else.

Today, in both parsing loops in this file, each 16-character item is turned into a tag by calling Clone() on the template. The code then sets IsLowVoltage to true only when the first two characters are "80". Any other status leaves whatever value the clone copied from the template. If the template's flag is already true, every tag reports low voltage regardless of its own byte. The fix is to assign the comparison result directly, so the flag is always written. I prefer this over resetting the flag on the template before cloning, because the tag's state then depends only on its own record. I also update the comment above the Clone() call to say the flag comes from the status byte.

The same one-way pattern exists in the AVL19, RD06_WiFi, LoRa, LoRa_WiFi and RD07 parsers, so all of them get the same assignment. Other parsers may need a look too. A test should clone from a template whose IsLowVoltage is true, parse a record with a status byte other than "80", and expect false. It should also check that "80" still gives true.